The web service parameter editor misbehaves in several lookup paths. Closing the value lookup without a value crashes the editor. Cancelling the derived class lookup after an earlier pick can reapply that earlier pick. If generating the derived type's properties fails, the node's existing children are already wiped from both the tree and the parameter lines, leaving the parameter half-edited. Removing a member node that is not at the top level may leave it visible. Cancelling should change nothing, a failed type switch should keep the old structure, and a removed member should disappear from the tree. The method-line editor's derived-type switch has the same ordering flaw.

In the value lookup handler, after `frmLookup.ShowDialog()` I assign `btn.EditValue.ToString()` to `parameterLine.PropertyValue`. When the lookup closes without setting a value, `EditValue` can be null, and that line throws. I want a null edit value to give a null `PropertyValue`, which then goes into `currentNode[PropertyValue]` as before.

The derived class lookup treats an empty return as "nothing chosen", but nothing resets `txtReturnValue` before the dialog opens. After one successful pick, the box probably still holds that class name, so a later cancel looks like a choice and the type switch runs again. Clearing `txtReturnValue.Text` just before `frmDerived.ShowDialog()` makes the empty-return check mean what its comment says.

The bigger problem is ordering. Today `currentNode.Nodes.Clear()` runs before the try block, and `RemoveLines` runs inside it, both before `_dataSource.Helper.CallMethod("GetParameterDerivedProperties", ...)`. If the helper throws, the old children are already gone, even if the catch restores `PropertyType` from `originalPropertyType`. I could snapshot the removed lines and reinsert them on failure, but it is simpler to call the helper first and only then remove the descendants and clear the tree nodes, just before adding the new lines. The helper gets `parameterLine.Copy()` and `maxId`, so it probably doesn't need the old children to be gone. `maxId` is now taken while the old descendants still exist, so it can only be the same or higher, and new NodeIds still come after every existing one. The method-line editor has the same flaw around `DynAssembly.Invoke("GetMethodDerivedLines", ...)` with `RemoveDerivedLines` and `node.Nodes.Clear()`, so I reorder it the same way, after the invoke and before the null check on `derivedClassLines`.

For member removal, `treeList1.Nodes.Remove(currentNode)` probably only acts on the root collection, so a nested member stays in the tree while its lines are removed. `treeList1.DeleteNode(currentNode)` should delete the node wherever it sits; I still need to confirm that for this tree control. Tests should cover: a value lookup closed with no value does not crash and stores null; cancelling the derived lookup after an earlier pick leaves the tree and lines unchanged; a helper that throws leaves the old children in place; and removing a nested member takes it out of both the tree and `ParameterLines`.